Each time the port is opened, a fresh Dalnovo communication library instance is created and the old one is simply dropped. It is never released, so repeated open cycles can leak resources held by the library. The previous instance should be released when the port is reopened.

On every Open, `comm` is overwritten with a new `Oblatia.TpoCommunication.Communication` built from `SettingsCurrent.DllPath`. Stored settings are then applied through `SetSettings` before `Activate`. The prior object is just orphaned, and whatever it holds (connections, native handles, the loaded DLL) is left until finalization, if it is released at all. I keep a reference to the old instance, construct the new one, and only then call `Dispose` on the old one. That order means that if the constructor throws, we have not already torn down the previous object, and the catch path still sees a valid `comm`. The null-conditional handles the first Open, when `comm` is probably still null.

I still need to check whether the Close path already disposes `comm`. If it does, a Close followed by an Open would dispose the same object twice, so Dispose has to tolerate repeat calls, or Close should null the field. I also need to confirm that `Communication` really implements IDisposable.

A test should open the port twice and check that the first instance is disposed and the second one is not. It should also check that a constructor failure leaves the old instance untouched.